Reporting a picklist fails when a kolli contains a line that belongs to no order row, such as a pallet line with RowNo 0 and an article like "EUR-PALL". Packers need to record packaging material inside a kolli alongside real order lines. The report should succeed and store those lines in kollirad with order row number 0 and the given quantity.

In the controller that handles ReportPicklist, after rounding the kolli line quantities, the code groups every kolli row by RowNo. For each group it reads adkorder.rows[row.Key - 1].QuantityDelivered so it can compare quantities in hundredths and trim them to the delivered amount. A line with RowNo 0 produces index -1, so the lookup fails and the whole report errors out. Yet a RowNo of 0 is a legitimate way to say "this line is not tied to an order row", for example a pallet. Such a line has no delivered quantity to trim against. The simplest correct fix is to skip the row-0 group in that loop and leave its quantity as the caller sent it. I could instead filter row 0 out before grouping, but then it might also drop out of later steps that write the kollirad records. Skipping only inside the trimming loop keeps the rest of the flow unchanged. I still need to check that the later code that writes kollirad does not index order rows by RowNo.

The test should create an order with one article, then report a kolli with a real line (RowNo 1, quantity 2) and a RowNo 0 pallet line (quantity 1). It should assert that the state is OK and that kollirad holds the rows "1 2" and "0 1" in rad order.